In the string-assignment path of FretboardEditor, the updated state goes into a throwaway local variable that is returned on the very next line. This adds noise without adding meaning. Return the new state directly so the method reads cleanly, with behaviour unchanged.

Today the string-assignment method builds a StringAssignment marked manual. If the note's current assignment already equals it, the method returns the original state, so no edit is logged. Otherwise it creates `next` with the assignment swapped in and a ManualEdit "AssignString" appended, then immediately returns `next`. The variable has no other use: nothing inspects or changes it between assignment and return. I'll return the `with` expression directly. The same cleanup probably suits the bend-building helper in NoteEditor, which has the same pattern of a local that is returned right away, so I'm doing both together.

This is purely a refactor. The early-return equality check, the ordering of the edits, the timestamp and the record contents all stay as they are. Existing tests should already cover the two paths, and it is worth confirming they do. An identical manual assignment returns the same state with no edit added. A changed assignment replaces only the matching NoteId and appends exactly one AssignString edit referencing that id.